Row counts for tables sometimes never appear, even when the user has not switched databases. Probably this happens with connections that use a password. Counts should show whenever the database is unchanged and be dropped only when the user has picked another database meanwhile.

Right now the row-count fill builds a SqlConnection from Configuration.ConnectionBuilder.ConnectionString and runs sp_msForEachTable. Afterwards it calls PopulateRowCounts only if conn.ConnectionString still equals the current configuration string. That check exists to drop stale counts when the user picks another database while the background fill is running. The trouble is that SqlConnection.ConnectionString is not a faithful echo of what went in. Once the connection has been opened, it probably comes back without the password when Persist Security Info is off. So with SQL authentication the comparison likely fails every time, and the counts are silently discarded.

The fix is to capture the configuration string in a local before the connection is created. I pass that same local into the connection and compare it against the current configuration afterwards. That compares like with like and does not depend on how SqlConnection normalises or strips keywords. I could rebuild both sides through a connection-string builder instead, but it is more work and still fragile. The string the query was issued against is exactly what the stale-check means.

A test should pin down two cases: a password-bearing connection with an unchanged database still populates the counts, and changing the configuration before the fill completes still discards them.